The Inventory History page lists bin inventory movements from every company, not only the signed-in user's company. Its warehouse, item and date filters also seem to have no effect. Users should see only their own company's movements, narrowed by whichever filters they choose.

Right now the history page builds its query straight from `_db.BinInventories` with no conditions, so every company's rows come back. The filters in the parameters object are probably never applied to that query. The `BinInventory` model holds only `BinInId`, `CreatedDate` and `CurrentQty`. It has nothing for company, warehouse or item, so I can't filter on them. I'll map `CompanyId`, `WarehouseId` and `ItemId` on the model. The backing table or view needs checking to confirm those columns exist there.

Then I'll add `Where` clauses. Company always applies. Warehouse, item and the dates apply only when they have a value. `ToDate` should be inclusive of that whole day, so I compare against the next day's midnight with a strict less-than. `CompanyId` also goes into the parameters object so it matches the filters. For the test, two companies each adjust stock. The browsing company's page must show its own "ADJUSTMENT INCREASE" and must not show the other company's item name in a table cell.